The bank reconciliation details form still reads the company's financial start and end dates through AldeRia.bll.CurrentCompany, while the rest of the DayToDay module now gets current company and user state from the FenraTo level. The form should use the same company context as its sibling screens so that it builds alongside them and works from the same financial-year dates.

This form reads the current company in two places. When it sets up, it takes the years of FinStartdate and FinEnddate as iStartYear and iYear, the year range sent to the server. When the isSelected column changes, it converts both dates to DateTime and compares them with the entered clear date. Both places go through AldeRia.bll.CurrentCompany. Related screens are moving to one root: Core.CurrentCompany, Core.CurrentUser and FenraTo.Core.ServiceFactory become FenraTo.CurrentCompany, FenraTo.CurrentUser and FenraTo.ServiceFactory. This form is probably the one still pointing elsewhere, so it either fails to resolve or reads company state the other screens do not use.

The fix is to qualify both reads as FenraTo.CurrentCompany. I qualify them fully rather than relying on a bare CurrentCompany and a using directive, because this namespace could make a short name ambiguous. The General_Deductions screens show that kind of clash, where getSettlementDetailsCompletedEventArgs has to be spelled out in full. The Convert.ToDateTime calls and the year extraction stay as they are. I am not touching the date comparison in the isSelected handler; it deserves its own look. A test should check that the year range sent to the load call, and the dates used in the isSelected check, match the FinStartdate and FinEnddate on FenraTo.CurrentCompany. Any other remaining AldeRia.bll references in the module still need a search.